The phone-interface data classes each call the static DbHelperFactory.GetDbHelper(name) directly to obtain a database helper. We want all of these classes to resolve their helper one consistent way, so connection lookup can be controlled or replaced in one place instead of at dozens of call sites.

In this class, the borrow query built in Sqlborrow and the second query that formats model.Endtime, model.Starttime and model.ContactUnitName both fetch their helper through DbHelperFactory.GetDbHelper. Sibling classes in DBUtility.PhoneInterface do the same for ExecuteDataSet, ExecuteDataTable, FillDataTable, ExecuteSql and GetSingleString calls. Because each site names the static factory directly, no subclass or test can change how a helper is resolved for these lookups.

I'll switch each call to an inherited GetDbHelper(name) with the same argument (DbName here, model.CompanyName in the second method), so the SQL text, the dt_main handling and the return values stay as they are. I still need to confirm that the shared base class provides GetDbHelper and that it delegates to DbHelperFactory by default. Otherwise the behaviour would drift. A test should check that each method passes its database name through GetDbHelper and gets back the same table as before.